The internet remote connection ignores settings that arrive or change after the player has started. The old connection stays in place, or no connection is made, until a restart. New remote settings should take effect while the player keeps running.

Inside the try block of the connection loop, two guards come first. The first is IsConnectionValid(). Each guard sleeps 5000 ms and continues when it trips. Only after both does the loop call HasConnectionChanged() and, if it returns true, Disconnect().Wait(). So any pass that leaves at either guard never reaches the change check. If settings are pushed after startup while one of those guards keeps tripping, the loop keeps the old client or keeps skipping. The new values are not taken up until something else clears the guard. I will move the change check to the top of the loop body, ahead of both guards. Once it drops the client, the connect step further down builds a new one from the updated values in the same pass. I am not adding a separate settings-changed notification, because the loop already polls the settings and the fault is only the order of the checks.

There are edge cases. The new settings may themselves be invalid. In that case the old client is now dropped first and the loop then waits on the validity guard, which seems correct. Disconnect() may now run when no client exists yet, so I need to check that it is harmless then. HasConnectionChanged() must also not report a change on every pass, or the loop will disconnect over and over. A test should start the player and post new remote settings through the local HTTP remote control, perhaps with the test-support Post helper. It should then confirm that the remote connection comes up with the new values without a restart.